JsonObject produces broken JSON in two cases. A null value comes out with nothing after the colon. A double such as 0.5, on a machine running a comma-decimal culture like German, comes out as "0,5". Both should give valid JSON, null and 0.5, whatever the current culture.

In JsonObject's serialization loop, bools are handled explicitly. Every other value not caught by an earlier branch falls through to string.Format("\"{0}\":{1}", name, val). That format uses the current thread culture, so under de-DE a double 0.5 becomes 0,5 and splits the JSON object. A null val formats as an empty string, which leaves a bare "Title": with no value. I will add a null branch before the fallback that writes the literal null, and pass CultureInfo.InvariantCulture to the fallback format. I prefer that to special-casing doubles and floats, because one change covers every IFormattable type. The name part is a string, so it is unaffected.

The test sets the thread culture to de-DE. It sets Ratio to 0.5 and Title to null, then asserts the exact string "{ \"Ratio\":0.5,\"Title\":null }". That exact match also pins the item order and the brace spacing. The test restores the original culture in a finally block so other tests are not affected.